The business card UI test checks that the server received CS_SHOW_BUSINESS_CARD_INFO and that DynamicCount is 4, but it never checks that the card shows the player's name. A regression where the name label stays blank or stale would pass unnoticed.

The test opens a business card and waits up to 10 seconds for cards.CurrBusinessCardInfo to be non-null. It asserts that the server logged "recv CS_SHOW_BUSINESS_CARD_INFO { 1:10001" and that DynamicCount equals 4, then clicks CompetitionBtn. All of this covers the data model. None of it covers what the player sees on the card. The UILabel at "Main/Card/Player/Name" could stay empty and the test would still pass.

I want one more assertion before the click: the label's text equals "Dancer", which is probably the name of the fixture player 10001. The label is likely filled a frame or more after the info arrives, so reading it once right away could flake. I'll poll it with FrameLoop.Run using the same 10f timeout, matching how the test already waits. I'll use Session.Find on the card object to match the existing lookups. No other code needs to change.